Two subcommand-resolution helpers in the GNP operation compiler have muddled local names. There are variables called `address` that hold a command id, `subcommand1`, and `subcommandCommand`. There is also a redundant byte cast on a value that is already a byte. This makes the code hard to follow next to the real GNP address handling. The naming should be clarified with no change in behaviour.

In `ReadSubcommand`, the command id read from the JSON is stored in a local called `address`. This is misleading, because `CreateEvent` parses a real GNP address a few lines away. The resolved subcommand goes into `subcommand1`, and the command object is named `subcommandCommand`. In `CreateEvent`, I cast `GetValue<byte>()` to `byte` even though it already returns a byte. I'll rename these to `commandId`, `subcommandId` and `command`, drop the redundant cast, and return the lookup directly instead of going through a temporary.

This is a pure refactor. `ReadSubcommand` still reads the values as int and narrows them to byte. `CreateEvent` still reads them as byte. I'm deliberately leaving the read types as they are, because unifying them could change how out-of-range values are handled. No callers are affected, since only locals change. The existing tests that compile events and subcommands from JSON should pass unchanged. If any test is worth pinning, it's one confirming that a given command/subcommand pair resolves to the same `Subcommand` before and after.